In the BuySkill2 shop, a skill that has already been bought gets the bought look when the shop opens, but its button can still be clicked. Other shop buttons become non-interactable once bought. This button should too, so a player cannot buy the same skill again.

In Start, BuySkill2 gets the player and weapon components. It then checks whether skillButton is active in the hierarchy, which marks the skill as already owned. If so, it hides the first child, shows the second, and tints the Image green. The comment there says outright that this button stays interactable, unlike the other shop buttons. So a returning player sees a "bought" button that still responds to clicks. That probably lets the buy logic run again, charging the player or re-applying the skill.

The smallest fix is to set the Button component's interactable to false in that same owned branch, and to rewrite the comment to match. Guarding inside the click handler would also stop repeat purchases. But the button would still look clickable, and it would not behave like the other shop buttons. The purchase handler probably needs the same disable when a skill is bought during the session, and that is worth checking. A test should load the shop with skillButton active and check that the button is non-interactable and a click does nothing.